On mobile, the on-screen joystick stops following the finger once the drag leaves the joystick texture. The knob and horse freeze instead of tracking the held touch. Lifting that finger off the texture also fails to stop the horse properly. The joystick should keep tracking the finger that started on it until that finger lifts, wherever it moves. On release, the horse should stop.

Each frame on Android and iPhone, `isJoyStickTouched` is cleared and the loop over `Input.touchCount` accepts a touch only if `GUITexture.HitTest` succeeds on its position. So the moment the held finger slides off the texture, nothing matches and the knob stops updating. The `fingerId` is stored so the release can be recognised, but it plays no part in selection. It also starts at 0, which is a valid touch id. I want the match to accept either a hit on the texture or a touch whose `fingerId` equals the stored one, still taking only the first match via `!isJoyStickTouched`. For that to work, `fingerId` must start at -1 so an unrelated first finger with id 0 is not treated as held.

On release the code already resets `joyTrans.position` and sets `fingerId` back to -1, so no later touch matches. I'm also clearing `StaticVariables.isHorseMoving` there, because a drag that ends off the texture should leave the horse stopped. The reuse of that flag elsewhere probably needs a quick look. A test should drive a touch onto the texture, move it off the texture and assert the knob still follows (for example its y), then end it and check that the knob is reset and idle plays.